There is no test that the start menu's settings window stays open while the player clicks inside it and closes when they click outside it. This dismissal behaviour could break without anyone noticing. A test should cover both cases, so that the window neither closes unexpectedly nor stays stuck open.

The start menu's settings window opens from m_Btn_Setting, which sets m_ConfigState to index 1. Index 0 is probably the closed state. The existing menu tests drive the UI with Click on buttons. To check click-outside dismissal, I need clicks at raw screen positions. A new PointAt helper in Play moves the mouse to the middle of a GObject. It converts with LocalToRoot and flips y, because the UI's y grows downwards and the mouse's y grows upwards. I can then call ClickAt on Input.mousePosition to click inside the window.

The test opens the window and checks that m_ConfigState is 1. It clicks at the window's centre and asserts the state is still 1. It then clicks at (960, 100) and asserts the state drops to 0. That point is assumed to be outside the window on the test screen, which is worth confirming against the window's layout. Checking the inside click first matters. A test that only checked the outside click would also pass for a window that closes on any click.